The generated SDK type classes under Sdk.Ebx reference their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) with a global:: prefix. That prefix forces lookup from the root namespace, so these classes only compile when the attributes sit there. I want the attribute references to resolve through ordinary name lookup from the enclosing namespace and its imports, consistently across every generated class. Nothing else should change: hashes, GUIDs, offsets, flags and field indices keep their current values.

Every generated class, including WriteVector3GameState, WriteVector3TransformGameState, AnimationProxyBankData and MetaMorphWeights, carries class-level and property-level attributes written as global::EbxClassMetaAttribute, global::HashAttribute and so on. The global:: alias binds each name to the root namespace and skips the enclosing Sdk.Ebx scope and any using directives. That is the constraint I need to lift. With plain names, the compiler finds the attributes wherever normal lookup reaches them, probably in Sdk.Ebx itself or an imported namespace.

I drop the prefix only on the attribute names. I keep global:: on field types like global::Vec3, global::AntRef and global::Sdk.Ebx.AntRef, and on the global::System.Type cast inside EbxFieldMetaAttribute. Those still resolve as they do now, and touching them would widen the change for no gain. A simpler-looking option is a blanket removal of every global::, but that risks new ambiguities in field types for no reason. All attribute arguments stay byte-for-byte the same, including hex versus decimal spelling and the comments about offsets, such as GameState at 0x30 or 0x60 and FieldIndex order being independent of memory order.

The main risk is ambiguity. An unqualified GuidAttribute could collide with System.Runtime.InteropServices.GuidAttribute if any generated file imports that namespace, so I need to check usings across all affected files. The same edit has to reach every generated class, not just the ones I start with, and probably the generator template too, so regenerated output stays consistent. A test should confirm the project builds. It should also read the attributes back by reflection on a few types, for example Value's EbxFieldMetaAttribute offset 0x20 and FieldIndex 2 on WriteVector3GameState, to prove the metadata still binds to the intended attribute types with unchanged values.